Setup.exe needs to load the product and its references in two ways. Offline, it reads them from an image's Data folder or from the package storage folder. Online, it downloads the manifests it lacks. Both ways must leave each package cached and extracted, where plug-in loading and the views read its files.

This base init task already has FetchPackageReferencesAsync, which walks a manifest's references, and InitPackageStorageFolder. What it lacks is one place that registers a fetched package. The offline and online subclasses I am writing each do the same three things once they hold a package. They put it into context.PackageCache, extract its archive into installEnv's temp directory, where LoadPlugins and the views expect its files, and then recurse into its references.

If each subclass writes out those three steps, they will drift apart. So I am adding a protected AddPackageAsync(package, checkInstallationExistence) to the base class. Both FetchPackagesAsync, called with the product package, and FetchPackageAsync go through it.

The cache entry has to be added before the recursion. The subclasses skip any reference that PackageCache.GetPackage already returns, so a package reached through two references is loaded only once. This ordering probably also stops a cycle from recursing endlessly.

A test should check two things. A package referenced twice is extracted only once. The product's files end up in the temp directory.